Help gallery images in the menu sit off-centre vertically. Each page is placed five units up from its parent help root instead of level with it, so the images look misaligned. They should line up vertically with the help root so the gallery appears centred.

Right now each help image is parented under helpRoot and given a local position whose x is helpDataInstance times HELP_GALLERY_DISTANCE. That spacing is what lets moving the root by one distance page one image. The y coordinate, though, is Constant.FIVE, so every page hangs five units above the root's origin. The rotation of 180 and 90 degrees and the width-based scale from MultiresolutionUtility are probably fine. The visible problem is just this vertical offset.

The simplest fix is to set the local y to Constant.ZERO and leave x and the 0.2 z alone. I could instead move helpRoot down, but other code probably depends on where the root sits, and the offset belongs to the images. Paging along x keeps working because only y changes. I still need to check whether anything else placed relative to the images, such as buttons or indicators, was tuned around the old offset. A check should confirm each page's local y is zero and x still equals index times the gallery distance.